The command tests leave message boxes open after a command finishes. The barcode test tries to close them but does not wait for the message to appear or confirm that it closed. The stopped-command test leaves its message open entirely. These stray windows leak into later tests and break them, or leave them hanging. Each test should reliably close the message its command shows.

Right now the barcode test calls a local helper, CloseOpenWindows. It takes a snapshot of Application.OpenForms and BeginInvokes DialogResult = OK on every modal form it finds. That is a single pass with no waiting. If the command's message box is not open yet when the pass runs, nothing closes it. It also does not tell a command's message apart from any other modal form, and it never checks that the form went away. The test that runs ID_STOP does no cleanup at all, so that command's message stays open. A second problem is that Modal.Answer's timer picks the last visible modal form, which can be a form owned by the command thread. It then sets DialogResult on that form directly, across threads.

I want one shared helper in Modal, CloseMessageOfCommand. It spins for up to 10 seconds until it finds a modal form with InvokeRequired true, which is the message shown on the command's own thread. It closes that form through BeginInvoke and then waits up to 5 seconds for the form to leave OpenForms. Both waits are asserted, so a missing or stuck message fails the test instead of leaking. I will also make the Answer timer skip forms that need an invoke, so the two mechanisms do not fight over the same window. After that the local helper can be deleted and both tests can call the shared one. A test should pin down that each command's message appears and is gone before the test ends.